The page cache can only hand back pages that are already loaded, and nothing can build a cache for a document. The render worker and text selection need a cache sized to the document that loads a page on demand and holds it while in use.

Right now the cache exposes only an indexer over `pages` that returns whatever is stored, which may be null. It has no constructor that sizes the array to the document or sets up `loadOrder` and `lockedPages`. The render worker needs to create one with its own reference and the page count. The selection tracker then has to fetch a page's text, use it, and call `Unlock` afterwards. So I'm adding a constructor that sets the minimum and maximum counts to 4 and 24. I'm also adding `GetPage`, which runs under `lock (this)`, creates a `PageTextHandle` from `worker.Document` when the slot is empty, enqueues it, and records the lock.

I'm keeping the indexer instead of turning it into a loader, so existing callers that probe without locking still behave the same. Load and lock happen together in one call so the trim can't evict a page between those two steps. I still need to check that `TrimCache` skips pages in `lockedPages`. Because the same page can be locked twice, `Unlock` probably has to remove only one entry each time. A test should check that the same handle comes back again, and that after more than 24 loads the locked pages survive.